In the action center storage code, the local variable that holds the result of `GetLocalStorageFolderAsync()` is called `refrigtoreFolder` in three places. The name is misspelled and says nothing about what the variable holds, so the load, restore and save paths are harder to read. The variable should have a clear, correctly spelled name that says it is the local storage folder. Behaviour must not change.

There are three methods here that get the app's local storage folder from `_fileSystem.GetLocalStorageFolderAsync()` and store it in a local named `refrigtoreFolder`. The first calls `GetFileAsync(StorageFileName)` on it. The second is typed as `IHPFolder` and calls `Restore<ActionCenterStorage>(StorageFileName)` on it. The third calls `SaveObject<ActionCenterStorage>(StorageFileName, this)` on it and then updates `LastWriteTime`. The name reads like a typo, and nothing in it points to local storage, so a reader has to check the initializer each time to know what the folder is. I'll rename it to `localFolder` in all three places. That name matches the method that returns it and is short enough to keep the call lines tidy.

Each variable is scoped inside its own method, and inside try blocks in two of them, so renaming them one by one is safe. The names don't collide with each other, and nothing outside those blocks refers to them, though I'll search the rest of the file for any other `refrigtoreFolder` I may have missed. I'll leave the explicit `IHPFolder` type and the `var` declarations as they are, along with the exception handling and the storage file name, so the change stays a pure rename. A build will confirm it. The existing tests for restore and save should pass unchanged, and no new test is needed because behaviour is the same.